Adding an axis breaks against the updated sizing services: the `AddObjectTypes` value it requests is no longer the current name for axes. It also takes its default parent from the main wrapper's `Machine` rather than the object service. Adding an axis should work again, defaulting to the machine the object service treats as main.

Right now the add-axis work item checks that `main.Machine` isn't null. It then takes `main.Machine.Identifier` as the default clone/parent Guid, and overrides it with `main.Args.dataString` when that is non-blank; a malformed Guid there still throws. It asks `serviceCommandService` for the add command using `AddObjectTypes.AxisObject`. The services now name that value `Axis`, in the same way ModuleGroup, CalculationReserves and PowerCircuitConnectionModule have become Module, SizingReserves and ConnectionModule. I switch to `AddObjectTypes.Axis`.

For the default parent, I take the Guid from `main.objectService.MainMachine.Identifier`, the same as the module-group work item. That way both add paths resolve their parent from the object service's own notion of the main machine. The null guard on `main.Machine` stays, so a missing machine still returns the "We need a machine" message. I'm assuming `MainMachine` is set whenever `Machine` is; that probably holds, but I should check it.

A test should add an axis with an empty `dataString` and confirm the new axis lands under `MainMachine`. It should also confirm that an explicit Guid is still honoured.